The web imaging component no longer builds against the ImageGear library version we now reference. Many identifiers it uses have different names or types in that library: interpolation modes, resolution units, color space IDs, saving formats, the JPEG 2000 format ID, PDF smoothing flags and the type of a filter's parameter collection. The PNG filter reordering call also does not match the library's removal API. The code needs to compile and behave as before, resizing, unit conversion, JPEG and JPEG 2000 handling, PNG ordering and PDF rasterization settings, so the component can ship on the current library.

Today this file references library members that the referenced ImageGear assemblies do not expose under those names. Resizing of unsupported images asks for ImGearInterpolations.NearestNeighbor. Resolution conversion uses ImGearResolutionUnits.Inch, the RGB checks compare against ImGearColorSpaceIDs.Rgb, and the JPEG save path assigns ImGearSavingFormats.JFIF. The JPEG 2000 setup in Vec looks up ImGearFormats.JP2. The PDF code types its parameters as ImGearFormatParameters and sets ImGearPDFSmoothFlags.Text | Image. None of this resolves, so the file does not compile.

The cause is a naming mismatch with the library surface, not a logic error. So I keep every call site's behavior the same and only switch to the names the library actually provides. That means NEAREST_NEIGHBOR in the three resize fallbacks, INCHES for ConvertUnits, RGB in both color space comparisons, JPG as the save format, JPEG2K for both the Contains check and the Get after inserting the CreateJP2Format filter, TEXT | IMAGE for smoothing, and ImGearControlParameters for both PDF parameter variables. I considered wrapping these in local constants or a compatibility shim. That would only add indirection over a one-to-one rename and would hide the real library names from anyone reading the code.

The PNG reordering is the one spot where the call shape changes. Filters.Remove is currently passed the ImGearFormats.PNG ID. The library's Remove wants the format object, and we already hold it in PNGFormat from the preceding Get, so I pass that. One edge case needs a look: if Get ever returns null because PNG is not registered, Remove then receives null. The old ID-based call would have handled that differently. I need to confirm how Remove treats a null or absent entry before relying on it.

I also add a using alias, ZBF, for ImageGear.Web.Tracing. It is probably needed by tracing references elsewhere in this file that otherwise would not resolve. I should verify the alias is actually consumed and does not clash with another name.

Other files have the same problem and move with this one. Native handle checks compare against IntPtr.Zero. Filter lookups there are typed as IImGearFormat. Error codes become UNSUPPORTED_FORMAT_FEATURE, and color space tests use ColorMask, I, or Gy | Alpha. Those are separate edits. I should still check that the wider build has no remaining references to the old names, since this file alone compiling does not mean the component does.

For tests, first the project must build. Beyond that, behavior needs pinning so the renames did not silently pick a different member. An image that takes the fallback resize path should come out at the requested dimensions using nearest neighbor. A page with non-inch resolution should report the same inch values after conversion. An RGB page above 8 bits per channel should still trigger the high-bit-depth branch. A JPEG request should save through the JPEG filter with the configured quality applied. Calling Vec twice should insert the JPEG 2000 filter only once and find it by JPEG2K. The PNG filter should end up at the expected position after reordering. The PDF parameters should come back with both text and image smoothing set.